Copying a block of cells into a spot that overlaps the block itself gives wrong results. For example, with CopyFormat from A1:B2 to B2, the cell that should end up in C3 gets A1's value and bold style instead of B2's original contents. Column widths and row heights have the same problem: column 3 gets column 1's width rather than column 2's. What's needed is for an overlapping copy to act like a copy from a snapshot, so every destination cell, column and row matches the source as it was before the copy began.

CopyRangeWithMerging walks the source rows and columns in ascending order. For each source cell it takes the matching cell at the same offset from the destination start and assigns it the source's Value and StyleID. The width and height loops do the same, setting each destination column and row from the current source width or height. Every read hits the live worksheet. When the destination sits down and to the right of the source and overlaps it, an earlier write lands on a source cell before that cell has been read. Copying A1:B2 to B2 writes A1 into B2 first, so by the time B2 is read for C3 it already holds A1's value and bold style. Column 2 gets column 1's width of 30 before it is read for column 3, and row heights cascade the same way.

I could iterate in reverse when the destination lies after the source, but the overlap can run in either direction on each axis independently. Picking the loop order per axis is easy to get wrong. It is simpler to read all source values and StyleIDs into two-dimensional arrays first, then write from those arrays, and to collect the source widths and heights into arrays before setting any of them. The block is bounded by the caller's range, so the extra memory is small. The StyleID is still copied as an index, so styles keep their current meaning within the same workbook.

Edge cases: a source whose end row or column comes before its start must not make me allocate a negative-sized array. I clamp the row and column counts at zero so such a block copies nothing, which matches what the empty loops already do. The width and height arrays are built from the same counts. The merged-cell handling between the cell copy and the size copy still needs a look, to confirm it does not read source state that the cell writes have already changed.

The test should run CopyFormat from A1:B2 to B2 on a sheet with A1 set to 1 and bold, B2 set to 4, column widths 30 and 12, and row heights 40 and 20. It should then assert that B2 holds 1, that C3 holds 4 and is not bold, that column 3 has width 12, and that row 3 has height 20. Each of these values except B2's would differ if the copy read cells that had already been overwritten.